The rate-code business object in the ProductInfo namespace refers to its product interfaces by the short prefix ProductInfo, such as ProductInfo.IProduct, ProductInfo.IProductRateCode and ProductInfo.IProductPricing. Because the class itself sits inside a ProductInfo namespace, those short names can bind to the wrong namespace or become ambiguous, which puts the build at risk. Every such reference should point clearly at the API interfaces, as GetComponentPackage's return type already does. Behaviour must not change: read-only rules, default-flag handling, sort order, duplicate-key checks and pricing locks should all work as before.

This class lives inside Namespace ProductInfo. Its helpers name interfaces as ProductInfo.IProduct, ProductInfo.IProductRateCode, ProductInfo.IProductRateCodes, ProductInfo.IProductPricing, ProductInfo.IRateStructureDefaultRate and ProductInfo.IProducts. SetFieldsReadonly picks either the parent or the Product child as an IProduct. IsKeyExists, SetDefaultForFirstRateCode, ChangeDefaultRateFlag and ChangeDefaultWebRateFlag cast Me.Container to the rate-code collection interface and loop over it. GetSortOrder loops over Product.RateCodes. SetReadOnlyPricingControls and SetPricingListReadOnly loop over PricingList. The file is not consistent, though. GetComponentPackage already declares its return type as API.ProductInfo.IProduct, but its local variable still uses the short ProductInfo.IProducts.

The trouble is probably VB name lookup. Inside a namespace called ProductInfo, a qualifier that starts with ProductInfo binds first to the nearest enclosing or imported namespace with that name, and that namespace need not be the API one that holds the interfaces. Other classes in this area show the same pressure. One derives from CALNENIX.API.Generated.ProductInfo.Product, so there are several ProductInfo namespaces in play, and the short form is fragile. Whether it fails to compile or silently binds elsewhere depends on the project's imports, which I still need to check.

I will write out every one of these references as API.ProductInfo.<Interface>. That matches the form GetComponentPackage already uses, and it matches how sibling classes in the namespace write their TypeOf checks against API.ProductInfo. I could add an Imports alias, or rename the enclosing namespace. An alias would add another name for readers to learn. A rename would ripple far outside this work. Full qualification is plain, local and fits what the code around it already does.

Semantics should not move. The DirectCast calls target the same interfaces, so they succeed or throw exactly as before. The For Each loops walk the same containers. SetFieldsReadonly still prefers a parent that is an IProduct over the Product child, and still compares SubsystemString against "TRN". The lookup by RateStructure and DefaultRateCode into SubsystemRateDefaults.FindObject is unchanged. If anything does behave differently afterwards, it would mean the short name was resolving to some other type before, and I want to rule that out, not assume it.

The same short-prefix pattern shows up in sibling classes, so they get the same treatment. RateStructure has its IRateStructures and IRateStructure casts. The pricing default and member price methods declare a local as IProductPricing. The Product class uses IProductRateCode and IProductText, and also CertificationInfo.ICertificationCustomerRequirementDetails, which needs the API prefix as well. Some related classes also change how they cast schema entries to CodePropertyInfo. That belongs to the same build cleanup, but it is a separate concern from the namespace qualification here. I should also search the rest of the namespace for any remaining bare ProductInfo. or CertificationInfo. prefixes.

To test this, the first thing to pin down is that the project builds cleanly. After that, behaviour checks should confirm that nothing moved:
- Adding the first rate code for a rate structure still sets the default flags.
- IsKeyExists still ignores the row itself, by Guid, while catching a real duplicate.
- GetSortOrder counts only rows that are not marked for deletion.
- Turning on the default flag clears it on the other rows of the same structure.
- SetFieldsReadonly still makes NumberOfUnits read-only for TRN products that are not subscriptions.